In the routine that lays out the board's 32 checker squares, the local variable names are swapped. The one holding the Z start is called stX and the X one is called stZ, so each is then assigned crosswise into st. It reads like a bug and invites wrong "fixes". The names should match the axes they hold, and the drawn board must stay exactly the same.

Right now stX is seeded from s.Z plus l * 3.5, and stZ from s.X minus l * 2.5. The loop then writes st.X = stZ and st.Z = stX. After every four squares, the Z-based variable steps back by l. The X-based variable resets to alternately s.X - l * 3.5 and s.X - l * 2.5, which produces the diagonal checker offset. Otherwise the X-based variable advances by l * 2. The geometry is correct, but every name contradicts the axis it carries. Anyone reading st.X = stZ will assume a transposition error.

I could leave the names alone and only add a comment. But swapping the two names everywhere is cheap and leaves no trap. I rename consistently across the initialisation, the assignments into st, the row step and the two resets, and I change no values. A test should check that the vertices AddSquarePts pushes into vPoints are identical before and after the rename, for a given s and ms.